A newly registered account should get a welcome reward: three stamina potions, delivered to the mailbox. At present nothing reaches the new player in this way. What should happen is this. Home lights its mail alert, and the alert leads to the mail screen. There the reward appears with the title "Stamina potion x3". Receiving everything moves the three potions into the inventory, empties the mailbox and turns off the alert on Home. Using one potion from the inventory then refills stamina and leaves two. This matters because the first-session flow should hand out and use this reward from start to finish.

The test fixture already has helpers that drive the client against the in-process game server: RegisterToHome, RunUntil, Say, Label, Cheat and OpenCheatScene. Existing tests use them for cash recovery and mission rewards. The new behaviour needs support on the server side. On registration the account must get a mail holding item number 1 in a stack of three. Receiving all mail must then add the items to account.Items, clear account.Mails and report the new inventory back. Home must also light MailAlertObject whenever unread mail exists. The mail handler and the registration path probably need a look to see what exists already, and using an item must apply its stamina effect and lower its Stack.

I want one end-to-end test instead of separate server unit tests. The point is the whole chain the player sees: the alert lights, the tap goes to LandscapeMailNew, the title label reads "Stamina potion x3", ReceiveAll puts three of item 1 into PersistentScene's UserItemInfoList, the mailbox on the server is empty, and after the AnnouncePopup and going back Home the alert is off. Getting back Home has to wait both for a fresh HomeScene and for SceneMoveManager to stop moving, because the alert state is only meaningful after that.

For the potion, I first lower stamina with the cheat "Sp" to 3, so a refill is visible. I then open the inventory and find the ItemTemplateComponent whose Data.Number is 1. It is important to wait for Data to be non-null, since templates can exist before they are bound. I tap Use, wait briefly, and confirm the MessagePopup. SpValueLabel should read "10", which is presumably the maximum, and the server stack should drop to 2. This pins down that using an item decrements the stack on the server rather than removing the whole entry.